Batch date filters fail when the client sends FromDate or ToDate with a UTC or local kind, for example an ISO string ending in "Z", and the organisation's zone differs. The selected calendar day should always be read as that day in the organisation's zone and converted to UTC.

Right now the code takes FromDate.Value.Date and ToDate.Value.Date and passes them to TimeZoneInfo.ConvertTimeToUtc with timezoneInfo. Taking Date keeps the original DateTimeKind. ConvertTimeToUtc throws when the value's kind does not agree with the source zone. A Utc-kind value passed with a non-UTC org zone throws, and so does a Local-kind value with a zone other than the server's. So the filter depends on how the date was deserialised. I plan to reset the kind to Unspecified with DateTime.SpecifyKind after taking Date. That matches what the comments promise: keep only the calendar date and treat it as wall-clock time in the org zone. I prefer this to first converting the incoming instant into the org zone. That approach could move the date by a day and go against the "drop the time" intent.

The same pattern appears in the other filter builders, including the ones that convert only when both bounds are set, so they all need the same fix. Tests should check three things. A Utc-kind and a Local-kind FromDate with a non-UTC zone convert without throwing. The results match an Unspecified input. ToDate still widens to 23:59:59.9999999 local before conversion. Zones where local midnight falls in a DST gap still need a separate look.